On the preferences screen, deleting an entry refreshes the list but leaves the deleted text in the text box and selects it again, as if it still existed. After a delete, the text box should be cleared and nothing selected. Separately, if reading the preference rows throws, the database connection stays open, and it should always be released.

In the load routine, the reader is opened with ExecuteReader and the rows are read into the lists while RecordCount counts them. Conn.Close and Conn.Dispose only run if that whole sequence succeeds. An exception from ExecuteReader or from a row read skips them and leaks the connection. I'll put the reader work in a try and move the close and dispose into a finally. Then the connection is released on either path, the exception still propagates, and LoadList still runs only after a successful load. An open reader isn't closed on failure, but closing the connection ends the connection's use either way.

In the delete handler, after Deleted_ValueString (whose errors are swallowed), the code calls RefreshAfterAdd. Per its own comment, that reselects whatever text is in the box, which is the just-deleted value. I'll call RefreshAfterDelete instead, which probably clears the box and leaves nothing selected. Its exact behaviour still needs a look. A test should check that the text box is empty with no selection after a delete. A second test should make the reader throw and confirm the connection ends up closed.